The `ToString()` output of the MCP tool data types `LocationToPrismPathMcpData.Request` and `LocationToPrismPathMcpData.Result` runs through F#'s `%+A` structured formatter. That is slow for something that gets logged often. It also ties a C# type to F# printf machinery just to describe itself, and its output depends on how that formatter chooses to lay out values. I want both types to give a simple, predictable one-line summary that names the type and lists each field with its value. The summary should stay readable in logs and debugging, and it should not need F# formatting at runtime.

Right now `Request.ToString()` and `Result.ToString()` each build a `PrintfFormat` for `"%+A"` and pass it to `ExtraTopLevelOperators.PrintFormatToString`. That creates an F# function over `this` and invokes it. The comment on `Request` says this is for logging and debugging, not parsing. For that job it is heavy. Each call goes through F#'s reflection-based structured printer, the generic signatures are long and fragile, and the exact layout (line breaks, quoting, nesting) is whatever `%+A` decides.

I plan to replace each body with a C# interpolated string shaped like an F# record: `Request { FilePath = ..., Position = ..., PositionKind = ... }` and `Result { PrismPathUri = ... }`. The braces have to be doubled inside the interpolation. I am writing the strings out by hand instead of reflecting over properties or adding a shared helper, because there are only a few fields. A literal keeps the output obvious and cheap. The cost is that adding a field later means updating `ToString()` by hand. Since the comment says this output is not for parsing, I don't need to keep the exact old layout.

There are some edge cases. A null `FilePath` or `PrismPathUri` interpolates as an empty string, so it no longer appears the way `%+A` would print it. `Position` and `PositionKind` use their own `ToString()`. Strings are no longer quoted. Other code may compare or parse the old output, so that still needs a look. A test should pin the exact strings for a sample `Request` and `Result`, including one with a null field.